The localization export goes wrong when the text holds characters outside the target encoding, and especially with emoji or other characters beyond the Basic Multilingual Plane. Entities get misplaced or the loop fails once the round-tripped text differs in length from the input. Each unsupported character should become exactly one numeric entity, and every supported character should stay as it is.

Right now the loop walks `input` one UTF-16 char at a time and compares `input[i]` with `result[i]`. Here `result` is probably the whole text sent through the target encoding and back. That comparison only works if the round-trip keeps a one-to-one char alignment. An unencodable surrogate pair usually comes back as a single replacement character, so `result` gets shorter. From then on every index is shifted, and it can even run past the end. It also indexes `unicode[i]`, but `unicode` appears to be filled once per value earlier in the method, so it needs a look. If it holds one entity per code point, indexing it by char position is wrong for surrogates.

The fix is to iterate by code point, stepping i by 2 on a surrogate pair, and keep a separate counter j for `unicode`. Each code point is round-tripped on its own through `TestEncoding`, so alignment no longer depends on the length of the full result. A lone surrogate would make ConvertToUtf32 throw. I still need to check how that is handled upstream. A test should use BMP-only text, text with an emoji that the encoding lacks, and text with mixed supported and unsupported characters. It should assert the exact entity placement.